Character setup code still uses bare magic numbers. The shared character layer is hard-coded as 8 on the player shell and every body child. The armed animation byte is a literal 3, and the zombie lunge checks for byte 4. These numbers can drift out of step with the project's named settings and make the code hard to read. They should be replaced with the named values, with no change in behaviour.

In this file the network player's client start sets `gameObject.layer = 8`. For remote clients it then builds a "RemoteBody" presentation body and sets every child transform to layer 8 as well. The held-item feed passes `(byte)3` when `PlayerAnim.IsArmed(AnimState.Value)` is true and 0 otherwise. The 8 has to match the layer the pale zombies and their spawner use. Those sites carry the same literal, so I am switching all of them together to `GameConfig.LayerCharacters`. For the 3 I will use the held-item enum member `HeldKind.Pistol`, cast to byte, and for the zombie lunge check `(byte)PaleAnimState.Attack` in place of 4.

I am using the names that already exist instead of adding another local constant, so everything reads from one source of truth. The main thing to confirm is the values: `GameConfig.LayerCharacters` must equal 8, `HeldKind.Pistol` must be 3 and `PaleAnimState.Attack` must be 4, or the layer masks and animation feeds change without anyone noticing. The comment that mentions "Layer 8" can stay as it is. A test should assert those three values, and that a spawned remote body puts every child on the character layer.